The FRM update descriptor handling has two reliability gaps. Reading a plain (unencrypted) descriptor that is missing or malformed throws an exception to the caller, while the encrypted path quietly returns false; callers should get the same false result either way. Separately, when we write a descriptor, text fields such as the package file name, model name, firmware range, versions, date and related resource file names go in verbatim. A value containing characters like `<` or `&` produces a file that cannot be parsed back. Written descriptors should always read back correctly.

The reading routine branches on whether the file is encrypted. On the encrypted branch a failure already ends in a false return. On the plain branch, `doc.Load(xmlFilePath)` sits outside any try block. A missing file or malformed XML therefore raises an exception out of the method. The comment above that call admits the inconsistency. Callers probably only check the boolean, so for them a bad plain file can become an unhandled error instead of an ordinary "could not read" result.

For the read side I wrap that one `Load` call in its own try and return false from a bare catch. This mirrors the encrypted branch's behaviour and keeps the later parsing try block as it is. I am not widening the existing later try to cover the load. That would merge two separate failure points and blur the point of the early return. Catching everything, not just `XmlException` and `IOException`, is deliberate here. It keeps the contract simple and matches the encrypted side, which as far as I can tell does the same. I add the short Japanese-style comment so it reads like the neighbouring error comments.

On the write side, the descriptor text is built by plain string concatenation. The existing comment notes that markup characters break the result. The free-form text values go straight in between tags: `FormatVer`, `FileName`, `ModelName`, `FirmRangeMin`, `FirmRangeMax`, `FirmVer` (in both the motor-driver branch and the controller branch), `DATE`, `RelationDATA`, `RelationParameter` and `HardVer`. I am passing each of these through `System.Security.SecurityElement.Escape`. It turns `<`, `>`, `&`, `"` and `'` into entities, and the XML parser turns them back on read, so `ParseUpdateXML` sees the original strings. The natural alternative is to rewrite the builders with `XmlWriter` or an `XmlDocument`. That touches every line of these long builders and risks changing whitespace and newline layout that other tools might depend on. Escaping each value keeps the exact output format for ordinary values and changes bytes only where a value contains one of those five characters.

Some edge cases. `SecurityElement.Escape` returns null for a null input. Concatenating null into a string gives nothing, which is what happened before, so empty or unset fields still write empty elements. Values with no special characters come out identical to before. Escaping `'` and `"` is harmless inside element text. I still need to check the rest of both builders for other interpolated values I have not touched. Numeric, size, checksum or flag fields cannot contain markup, but any other string field should get the same treatment. I should also confirm that nothing downstream compares the raw written file text against unescaped strings.

Nothing else should need to change for the read path. It already relies on the XML parser, which decodes entities. The comment about the concatenation gets updated so it describes escaping rather than warning about its absence.

Tests should pin down three behaviours. First, a descriptor written with a file name or model name containing `&` and `<` reads back through `ParseUpdateXML` with the original values intact. Second, ordinary values produce byte-for-byte the same output as today. Third, calling the reader on a nonexistent or syntactically broken plain file returns false instead of throwing.